In the item popup menu, an item with no crafting cost hides its cost area, but the craft and buy buttons keep whatever interactable state the previously shown item left. A free item can therefore appear uncraftable or unbuyable. Separately, the learn button's enabled state should not follow the craft-cost check.

When the popup is filled in and costSlotsParent exists, an empty item.craftingCost makes the code hide the cost area and return early. The existing comment says it plainly: the buttons' interactable state is left as it was. The menu is probably reused across items, so an expensive item shown earlier can leave craftButton or buyButton disabled for a later free item. Nothing is missing from the cost, so the fix is to set both buttons interactable before that early return, with a null check on each just as the code does elsewhere. I'll also update the comment. I don't want to route through CanCraft() here. With nothing to pay, the answer is simply yes, and the early return skips the usual cost evaluation anyway.

In the other branch, where the learn button is deactivated and the cost area is hidden, learnButton.interactable is currently set from CanCraft(). That couples an inactive learn button to crafting affordability. I'll set it to false outright. A test should show a costly, unaffordable item and then a free one, and check that both buttons end up interactable. It should also check that the learn button is non-interactable in that hidden branch.